The text-drawing routine has two copies of the same line-wrap logic: one for an explicit line change, one for text that runs past 590pt near the right edge of an A4 page. Keeping both in sync is error-prone. I want one wrap path, with output unchanged.

Today, when `linechange` is true, the code resets `rect.X` to 15, starts a new page if `Yconst - _y` drops below `doc.Bottom`, then sets `rect.Y` and advances `_y` by 9.2. The `else` branch repeats the same steps, guarded by `rect.X > 590`, and its page break calls `doc.NewPage()` and resets `_y` to 12. The two triggers do the same work, so I fold them into one condition, `linechange || rect.X > 590`, and drop the `else` branch. I keep its comment about the 590pt edge, since the number is not obvious.

This only keeps behaviour the same if the page-break body in the `linechange` branch matches the `else` copy. I need to check that it also calls `doc.NewPage()` and sets `_y` to 12. A test should cover three cases: an explicit line change, a run past 590pt with `linechange` false, and a wrap near `doc.Bottom`. Each should wrap to x = 15 and place the line the same way as before, including the new page.